The UDP handler misbehaves in several ways, mostly on Linux and Mono. Stopping reception before anything has arrived fails on Linux because Shutdown is refused on an unconnected UDP socket, so the socket stays open and the next Start cannot reuse the port. A failed open also leaves its socket behind. An empty datagram silently ends reception. A receive that completes at once is never processed, so the receive loop stalls. Reception should survive empty or failed datagrams, and stop/start should work cleanly on every platform.

Right now the open path catches any exception, shows the message and returns false, but it leaves the half-opened socket in Udpsock. A bind or multicast join that fails therefore keeps a socket holding the port. I'll close Udpsock in that catch when it is non-null. In the close path, Shutdown(SocketShutdown.Both) comes before bl_CloseFlag is set and before Close. On Linux an unconnected UDP socket refuses Shutdown with NotConnected, so the exception skips both the flag and Close. I'll wrap only the Shutdown in a try that swallows SocketException where SocketErrorCode is NotConnected. Any other socket error still goes to the outer handler as it does now, and the flag still gets set before Close.

PostReceive ignores the return values of ReceiveMessageFromAsync and ReceiveFromAsync. When either returns false, the operation has completed synchronously and Completed never fires. Nothing then calls OnReceiveCompleted, and because that handler is the only thing that posts the next receive, the loop just stops. I'll call OnReceiveCompleted(this, e) directly on a false return in both branches, including the Mono fallback that sets bl_NoMessageFrom. This sets up recursion when many receives complete at once. I accept that for a low-rate emulator, though a loop would be the fuller fix.

In OnReceiveCompleted, the branch after the close-flag check only runs when BytesTransferred is nonzero. A zero-length datagram falls through, nothing posts another receive, and reception ends. I'll make that branch a plain else. The ring-full check keeps its BytesTransferred test and also requires SocketError.Success, so empty or failed datagrams are dropped and the next receive is still posted. Filtering on the error instead of ending the loop matches the existing comment that reception continues when the ring is full.

The tests should pin down three things. First, a stop before any traffic followed by a restart on the same port gets a reply and shows no message box. Second, an empty datagram sent before a valid call doesn't stop the valid call from being answered. Third, nothing should pop a MessageBox during the stop/start sequence.